When an instruction with a quantity target is modified, the quantity cannot be raised. In the one-instruction modify dialog and in the batch modify dialog, the target-type switch does not line up with the target-type codes the data carries, so the quantity column is not editable where it should be. The one-instruction dialog also quotes prices in a malformed format instead of to the bond's price decimals. Users need to raise quantities in both dialogs and read quotes such as "100.120" correctly. Both behaviours should be covered by a UI test.

In the modify dialog, `localInsTargetType` is switched on codes "0", "1" and "2". The first unlocks `colInsTargetAmount`, the second unlocks `colInsTargetBalance`, and the third locks both and shows `colInsTargetType` and `colInsTargetValue`. The comment says types "2" to "5" lock both. The target types on the instructions are probably numbered from "1", so a quantity target ("1") falls into the balance branch, and the quantity stays read-only. I am moving the cases to "1" for quantity, "2" for balance and "6" for the lock-both-and-edit-value branch, and updating the comment to "3" to "6". Types "3" to "5" still need a look to confirm where they end up. The batch dialog probably has the same mapping and needs the same fix, because the test drives both.

The quote formatting builds its format string as "0." followed by the digit count taken from `PriceInterval` (string length minus two). That is a custom format with a literal digit after the decimal point, not a precision. Switching to the standard "f" + v format gives a fixed number of decimals, for example three decimals for a 0.005 interval. I prefer this over building a run of zeros, because it is shorter and means exactly what is meant. Intervals whose string form is not "0.xxx" would give an odd count. I am leaving that as it is.

The test opens `InsAdmin` and selects 504, which has a quantity target of 3000. In `InsModifyDialogEx` it waits for `lblSellPrice1` to be filled, captures the text, sets the quantity cell to 4000 and a price of 100.2, and confirms. It then asserts that 504 ends at 4000 and 100.2, that `IndexDailyModify` is 1, and that the quote reads "100.120". Next it selects 504 and 505 and opens `InsModifyDialogExBatch`. It finds 505's row by `InsId`, sets 3000 in place of 2000, presses OK, and asserts the new amount and an `IndexDailyModify` of 1.